Players have no way to silence someone in chat. The social settings only hold per-tab filters, font sizes and a friend list, so an abusive or spammy player's lines keep showing up in every tab. I want each account to keep its own ignore list. Names on it should be matched without regard to case, and lines from those players should simply not appear. The list must survive a settings reset the same way the friend list does. Separately, the Market tab should also show market events such as sales and bids by default, not only players' market chat.

Right now SocialSettings holds seven GameEventsFilter tabs, the font sizes and a FriendList of StringFilter. IsFriend loops over FriendList and compares each entry's Value to the name with OrdinalIgnoreCase, and it returns false for a null or empty name. Reset turns every tab off and then gives each one its defaults. The Market tab gets only Chat.Market, and the friend list is left alone.

An ignore list has the same shape as the friend list: names, matched case-insensitively. So I'm adding IgnoreList as another List<StringFilter> and creating it in the constructor next to FriendList. I'm also pulling the matching loop out into a private static Contains(list, name) that both IsFriend and IsIgnored call, rather than copying it. That keeps the null/empty guard and the comparison rule in one place, so the two lists can't drift apart. The ignore list is data the user owns, so Reset must not touch it, just like the friend list. I'll update the doc comments to say that. I'm also adding a FilterProfanity setting here, since it belongs to the same account-level chat preferences.

The dropping itself happens in the client's ApplyChat, which returns early when the sender is ignored. It needs a null check on _mySettings before login. IsIgnored already handles an empty sender, so system lines without a sender are never dropped.

The chat filter is gaining a MarketEvent flag, because the chat types now split market events from market chat. Without a default, a fresh account's Market tab would lose sales and bids. So Reset has to set MarketChat.Chat.MarketEvent to true as well.

Tests should check these points. IsIgnored matches names in any case. It returns false for empty or null names. Reset keeps both lists and enables MarketEvent on the Market tab. At the client level, a line from an ignored peer never reaches any channel, while other players' lines still do.